Clicking the left mouse button again while the plant is still growing starts another growth run. The runs act on the same stage objects, so they fight over visibility and scale. Only the first left click should start the growth, and later clicks should be ignored.

Today Update calls StartCoroutine(Grow()) on every left mouse down, with no check. Each Grow waits, swaps the active child among Seed, Small, Big and Bad, and scales the new stage along its AnimationCurve. A second click mid-run gives two coroutines hiding and scaling the same transforms on different schedules, and stages flicker or end at the wrong scale. The header comment even admits this. The simplest fix is to keep the Coroutine handle that StartCoroutine returns and start Grow only while that handle is null.

I am not clearing the handle when Grow finishes, so the growth runs once per lifetime. I still need to look at what the right-click branch does. If it resets the stages, it probably should also stop and null the handle, or leaving it alone must be deliberate. A test should click repeatedly during growth and confirm a single run with correct final scales.